The card capture routine that renders a card into a viewport and grabs its texture uses throwaway local names, `sizenoo` for the viewport size and `yo` for the scene tree. These names make an already long wait sequence harder to read and review, and similar placeholder names appear elsewhere in the card nodes. I want the locals given names that say what they hold, with behaviour left exactly as it is. The viewport size, the frame waits and the point of capture must all stay the same. The aim is readability only.

The capture routine sets the viewport size from the card screen size plus a pixel-art margin vector. It offsets the card node inside the viewport and gets the scene tree from root. It then awaits idle frames: first a fixed `delay` count, then repeatedly until the name wrapper and description report `IsSettled`, then for each indicator that exists until that indicator settles. Only after all of that does it read the viewport texture. The logic is sound. The trouble is that two locals, `sizenoo` and `yo`, carry no meaning, and `yo` appears in every one of the many await lines. Someone reading the loop sees `yo.ToSignal(yo, "idle_frame")` and has to scroll back to learn it is the SceneTree.

I'll rename `sizenoo` to `viewportSize`, because it is only used to set `viewportNode.Size`. I'll rename `yo` to `tree`, because it holds the result of `root.GetTree()`. I could restructure the repeated while loops into a helper that takes a node path, or pull the idle-frame await into a small local function. The repetition does invite that. But it would change the shape of the code, and any subtle difference, such as the null-conditional behaviour on missing indicators, would need re-verifying. Today `?.IsSettled == false` evaluates to false for a missing node, so the loop is skipped. I'll keep this a pure rename so that semantics can't drift, and leave any consolidation for a separate step.

Since this is a rename, the edge cases come down to making sure nothing else in scope already uses `tree` or `viewportSize`. A clash would either fail to compile or, in a nested scope, shadow another variable. From the surrounding method I don't expect one, but the compiler will confirm it. Each loop must keep its exact node path, and the order of waits must stay the same. The texture must still be captured last, after every wait, so it shows the final frame.

The same cleanup belongs in the neighbouring node files, which use similar placeholder names. The lock-drawing code has `xxx`, which is the horizontal lock shift set to -5 for boss and winged locks, and `yyy`, which is never anything but 0. There I'll rename the first to `lockShiftX`, drop `yyy`, and pass 0 directly for the y offset in `DrawSetTransform`. That is equivalent because `0 * PixelartScale` is 0. The loops that free grid children and collect buttons into groups use `wtf` as the loop variable, and I'll name it `node` or `child`. Each of these is local and behaviour-neutral.

I don't need a new behavioural test. The existing capture path should produce an identical image for the same card and delay. If there is a snapshot or image-comparison test for card rendering, it should pass unchanged. Beyond that, a successful build plus a quick visual check are enough: the map locks still sit 5 art pixels left for boss and winged rooms, and the option button groups still fill in child order.